TypeMatchBinder never selects the right field or property. It compares the reflection metadata objects' own runtime types instead of the declared field or property types. Its parameter check also throws when an argument is null. Binding by type should match declared member types and tolerate null values.

Right now the field selection loop compares field.GetType() against value.GetType(). That is the type of the FieldInfo object itself, some internal runtime FieldInfo subclass, so it never equals the user's value type and every candidate gets rejected. The property loop has the same mistake: propertyInfo.GetType() is compared to returnType. The fix is to use FieldType and PropertyType, which are the declared types we actually mean. In the field path and in the parameter-matching helper, value.GetType() and args[i].GetType() throw NullReferenceException on null.

I'm switching those to null-conditional calls, so a null value compares Equals(null) and simply counts as a mismatch rather than crashing. I'm not trying to make null match reference-typed parameters here. Callers of these binder methods may need a look to confirm that "no match" is handled sensibly. Tests should check three things. A field whose FieldType exactly matches the value's type is selected. A property is selected by PropertyType. Null arguments give no match without throwing.